The wizard's site code in the media-detail engine still uses the old names TEMPLATE_NO_REPLACE_COMFIRM and COMMON, which no longer match the reorganised SiteCode scheme used across the app. Errors and warnings from the replace wizards and the other wizards should be reported under the new, meaningful site codes.

Right now the constructor sets _siteCode from the wizard type. ReplaceWithCutSheetWizard and ReplaceRollWizard get SiteCode.TEMPLATE_NO_REPLACE_COMFIRM, and every other type falls back to SiteCode.COMMON. The rest of the app is moving to a smaller, descriptive set of site codes. Other call sites are switching to CreateMediaCatalog, EditMediaCatalog, Other, Export and similar, so these old names are probably going away and this file has to follow. I'll keep the two-way conditional as it is and only swap the values. The replace wizards map to CreateMediaCatalog, which is also what RegisterNewCustomMediaLogic now uses by default. Everything else maps to Other. The comment that mentions COMMON needs updating to match.

I don't want to add a separate code for replace. The scheme seems to group dialogs by user operation, and replacing a roll or cut sheet ends in creating a catalog entry. The fallback also catches the renamed wizard types such as CreateNew and Customize. Those now land on Other, and it is worth checking that none of them needs CreateMediaCatalog. A test should check that each WizardType gives the expected _siteCode, with both replace types giving CreateMediaCatalog and every other type giving Other.